The mapping validation code no longer builds cleanly. When a mapping has errors, it reports an error whose "open containing element in its editor" correction is registered with a risk value (`CorrectionRisk.Safe`) where `AddCorrection` expects the correction's number. The file also imports namespaces it no longer needs. The mapping error should compile and offer that correction as the first one, numbered the same way as the typed list field errors, so users still get a working "go to element" action.

When validation of a mapping logs errors, the code builds an `ErrorMessage` listing them for the mapped element and target database driver. It attaches one correction that runs `goLocationFunc` to open the containing element. The second argument there is `CorrectionRisk.Safe`, but `AddCorrection` takes the correction's index in that position. The typed list field validation uses the same pattern and is moving to plain numbers: 1 for "open containing element" and 2 for "remove field". So the risk value is the wrong kind of argument, and the type it comes from is probably being retired. I'll pass 1, which keeps this the first correction and matches the typed list convention.

I could introduce a named constant instead. But the neighbouring call sites are moving away from named indexes (`CorrectionIndex`) to literals, so a new name would just reintroduce what is being removed. The `JLF` and `GeneralUtils` imports look unused here. Elsewhere the `GeneralUtils` extension methods are being replaced by direct `ApplicationUtils` calls. I'll drop both imports and let the compiler confirm nothing in this file still needs them.

Other callers of `AddCorrection` across the project that still pass `CorrectionRisk` or `CorrectionIndex` need a look too. A test should validate a mapping that produces errors and check three things:
- exactly one error message is dispatched;
- its single correction is at index 1 with the expected "Open containing element" text;
- choosing that correction invokes `goLocationFunc`.